When an interstitial handler's GameObject is destroyed, its ad cleanup can run twice, once from OnDisable and again from OnDestroy. The ad should be torn down exactly once per handler, so that no duplicate teardown runs and the logs stay clean. This applies to both the regular and static handlers.

In both InterstitialHandler and InterstitialHandlerStatic, the cleanup path calls myAd.destroyHandler() when a wrapper exists, then ad.Destroy(). It leaves both fields pointing at the old objects afterward. Destroying the GameObject fires OnDisable and then OnDestroy. If both reach that path, and the guard around it probably only checks that ad is non-null, the same ad gets destroyed twice. The simplest fix is to null out ad and myAd right after ad.Destroy(). The existing null guard then skips the second pass. I prefer this to adding a separate "already destroyed" flag or removing the cleanup from one of the lifecycle methods. Either hook alone may be the only one that runs in some flows, so I keep both.

The existing test already checks second.Destroyed after Object.Destroy. That stays true whether the ad was destroyed once or twice, so it has to count calls. The ad fake probably writes a line ending in ": destroyed" to the console. The test can redirect System.Console.Out around Object.Destroy, put the original writer back, and assert exactly one match.